The desktop debug-wipe test only checks the in-memory PlayerPrefs. It never checks what ends up on disk. We need coverage that the wiped saves actually persist. The prefs file should still hold the old level entry right after the wipe, and lose it once the player leaves with Escape.

Right now DesktopDebugButtonsUnlockLevelsAndSpellsThenWipeTheSaves starts the Windows player and clicks the two debug buttons. It then asserts through PlayerPrefs.GetInt and HasKey only. Those calls read the live store, so a wipe that never reaches disk would still pass. I want the test to use its own temporary prefs file, which I set through EngineDriver.PrefsFile in the setup callback of StartToMenu. That also keeps it from touching shared state. After the debug wipe the file should still contain a line starting with "i\t1\t", because nothing has been saved yet. After Escape it should no longer contain one. That pins down that quitting flushes the wipe. On the host side, the command loop probably needs a PlayerPrefs.Save() call before it returns, and the Escape path needs a look to confirm it triggers a save.

Checking the file is better than adding more in-memory asserts. The bug can only show up in what gets written out, and the line prefix matches the integer record format. The test deletes its temp file at the end. If an assert fails first, the file is left behind, which is acceptable for a temp path. The test still ends by asserting EngineDriver.Errors is empty.